When a queued FENRILIA e-mail is sent, or its sending fails, the outcome never seems to reach the e-mail queue table. The row keeps its old status and gets no exception text, so nobody can tell from the data whether mail went out. Each outcome, success or error, should be saved to the item's queue row.

Today, after a send, eMailConnector's callbacks set fenrilia_status (Complete or Error), add to fenrilia_exceptions on success or overwrite it on error, and call FenriliaModel.InsertOrUpdate. They also set the record's Status to eStatus.Active. The same happens on the earlier error path, where the error text is added before the send. My guess is that the persistence layer treats Active as "already in step with the table" and only writes rows marked Changed, so these updates stay in memory. That would explain the queue row never moving to complete, though I still need to confirm how InsertOrUpdate and the save pass handle each status. The smallest fix that matches the model's own convention is to mark the record eStatus.Changed at all three places before InsertOrUpdate. I prefer that to forcing a direct database write from the connector.

Nothing else in the flow should change: emailQue.Remove and clearing vmMutex stay as they are, and so does the order relative to InsertOrUpdate. I'll update the class summary to say the callbacks write the outcome into the queue row. A test should send a test mail through a local SMTP sink, check the sender, recipient, subject and PDF attachment, and then wait until the newest message-type-9 row in dsqueue shows the complete fenrilia_status. Most of the helper code for that already exists in the e-mail tests.